This drawing class is hard to read because of a few poor names. The private helper that turns the captured bitmap into a white/black image is misspelled ("Balck"). The helper that maps a viewport corner to model space without rotation is called Draw2DtoDraw3D1, which does not say how it differs from Draw2DtoDraw3D. Both selection routines keep the names of locked layers in a dictionary called dic1 and loop over it with a variable called figure. Please give these clear, correctly spelled names so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the export path takes a bitmap and reads the model's BkColorEx. It then calls Change2WhiteBalck, which turns pixels that exactly match the background white and all other pixels black. The viewport code maps the two corners of a vdRect_ViewPort to model space through Draw2DtoDraw3D1, and gets the rotation and centre separately from Draw2DtoDraw3D. Its summary says it uses the same scaling as Draw2DtoDraw3D but skips the rotation to the new plane, and that its z is always ViewRange_Top. The two selection routines both record locked layer names in dic1, unlock every layer, make the selection, and then lock the recorded layers again. One routine uses a window selection from a user point and the other uses a crossing box. The loop that locks the layers again names its KeyValuePair "figure", and a few lines later a real vdFigure loop reuses that same name.

None of this is a bug. The trouble is that the names point the wrong way. "Balck" is a typo that makes searching for the method harder. The suffix "1" hides the one thing the second method does differently. "dic1" beside "dic" tells the reader nothing, and using "figure" for a layer entry next to a loop over figures invites confusion. I want to rename Change2WhiteBalck to Change2WhiteBlack and Draw2DtoDraw3D1 to Draw2DtoDraw3DUnrotated, which matches what its doc comment already says. I want dic1 to become lockedLayers and the loop variable to become lockedLayer, in both selection routines.

The two selection routines clearly repeat the same unlock-and-restore logic, and I could pull it into a shared helper. I am choosing not to do that here. This pass is meant to be a pure rename with no change to control flow, so a reviewer can confirm it by reading names alone. Pulling the logic out would change the order and scope of the unlock and restore, and that deserves its own change. For the same reason I am leaving the comment that says a layer name can appear only once, or Add throws. I am also leaving "dic", the Dictionary<int, int>, alone, because I have not yet checked what it holds, and renaming it well needs that understanding.

Both methods I am renaming are private, so their callers should all be in this class. I will still search the project for the old names. That covers string references, reflection, and any partial-class pieces in other files before I trust the compiler alone. The call site in the viewport code has to use the new name for both gpmin and gpmax, and the export call site has to match the new spelling of the bitmap method. Inside the two selection routines every use of dic1 must be renamed, including Clear. If one is missed, the compiler will flag it rather than it failing quietly.

This fits a wider tidy-up of names in the namespace. Other classes probably get the same treatment, such as the misspelled entity-status dictionary, the render-mode field, and some vague locals. That means this file should not bring back any of the old spellings through shared code, and the whole solution should build in one go.

A test should pin down that behaviour has not changed. Exporting the white/black bitmap should still give white exactly where pixels match the background colour and black everywhere else. After the viewport mapping, gpmin and gpmax should still have z equal to ViewRange_Top with no rotation applied, while CenterPoint and RotAng come from Draw2DtoDraw3D as before. For both selection routines, layers that were locked beforehand should be locked again afterward, and layers that were unlocked beforehand should stay unlocked.